The DeleteTask request is built by reading Employee/Id and Task/Id from the incoming XML. When either element is missing, the call fails with a bare null reference that doesn't say what was missing. Lookups should go through one shared path, so a malformed message surfaces as an error naming the absent element.

Right now the code calls SelectSingleNode with a local-name XPath for Employee/Id and Task/Id, reads InnerText straight off the result into empId and taskId, and only then builds the DeleteTaskRequest. If a node is absent, SelectSingleNode returns null and the InnerText access throws a NullReferenceException. That exception doesn't say which element was missing. The two XPath strings are also near-duplicates that differ only in the parent name. The existing comment explains that matching is by local name because the orchestration's DeleteTask schema and the Task System use different namespaces, and that behaviour has to stay.

I'll replace both inline lookups with a call to a GetText helper in this class that takes the document plus the parent and child local names. The temporaries go away, and each value is parsed right where Employee.Id and Task.Id are assigned. I still need to check that GetText builds the same local-name path and throws a descriptive exception when the node is missing rather than returning null, or int.Parse will just fail differently. Parsing stays on NumberFormatInfo.InvariantInfo. A test should cover a well-formed document in either namespace, and documents missing Employee/Id or Task/Id, checking that the error names the missing element.